The service locator test checks that every service's LockingEntities context points at the active connection profile. It compares against the full Entity Framework connection string for the profile. But the context reports its underlying SQL Server connection, so the check can never match. The test should verify the store-level connection built from the same profile values.

The test walks each ServiceLocator property, collects the reachable LockingEntities contexts and asserts that c.Database.Connection.ConnectionString equals an expected value. That value comes from ConnectionGenerator.GenerateConnectionString. The model tests construct LockingEntities from that same method's output, so it is the EntityClient form with the model metadata wrapped around the provider string. Database.Connection on a context, however, is the store connection, and its ConnectionString is the plain SQL Server part. So the two strings differ by construction, even when the service is wired to the right profile.

I'd rather keep the comparison exact than loosen it to a substring or Contains check. I'll build the expected value as a SQL Server-only string from the same profile fields: server, database, user ID, decrypted password and integrated security. That probably needs a generator method that returns the provider string alone, which GenerateConnectionString should ideally reuse so the two cannot drift apart. It's worth confirming that the contexts stay unopened here, because an opened SqlConnection may strip the password from its ConnectionString. A short comment should say that the context holds the store connection named inside the profile's EntityClient string.